The spawner tests only cover hand-built scenes. Each one creates a lone spawner with made-up settings (pool size, interval, predicate delay, loop) and a fake border. They say nothing about the water waves players actually meet in Level3, so a broken spawner, interval or waypoint in that level would go unnoticed. I want these tests to run against Level3 itself. They should check that the water spawner spawns on schedule only while Albin is on its side, that the domain spawner respawns a wave once its last one is gone while Albin is inside, and that a wave hurts Albin on its way to its waypoint and then disappears.

Right now the `Spawner` helper calls `Play.AlbinOnGround` and builds a pooler with `Scenes.NewSpawner("Spawner", 10, …)`. The domain border sits at 20 when it is wanted, and each test passes its own `size`, `interval`, `animationStartOffset`, `usePredicate`, `predicateDelay` and `loop` values. `Waves()` counts every active "Wave(Clone)" in the scene. So the two tests check the spawner logic under parameters that I picked, not the ones Level3 ships with. They would keep passing even if the level's spawners were misplaced, misconfigured or pointed at the wrong waypoint. The enemy tests are moving the same way, onto `Play.Load("Level2")` and real objects, and I want the spawner tests to match.

The new helper loads Level3, disables the `BigBadWolf` and returns Albin. The wolf is a separate threat in that level. If it stays active it could hurt Albin or knock him around and spoil the hitpoint and position checks, so I switch it off instead of trying to time around it. I get the two poolers by name, "WaterSpawner" and "DomainSpawner". I need to confirm those names and `Play.Find` by name are available, and that `Play.Until` exists, since I lean on it heavily.

Both spawners live in the same level, so counting every wave no longer works. `Waves` takes an x range instead. The water spawner's waves are counted between 34 and 56, and the domain's between 14 and 31. At Albin's start, waves should show up in the water range at a steady pace, one after about 3.3 seconds and a second after 3.2 more. None should appear in the domain range. To check that the water spawner stops when Albin is on the wrong side, I note `water.current`, teleport him to 57, wait four seconds and assert it has not changed. That shows no new wave was drawn from the pool, and it doesn't depend on how long earlier waves stay alive.

The domain spawner's timing comes from a predicate and a delay, so I use `Play.Until` with bounds rather than fixed waits. After teleporting Albin to 25, a wave should become active within 1.5 seconds, and exactly one should be in the domain range. It should go inactive within 3.5 seconds. It should then stay gone for another 1.5 seconds, probably because the hit has moved Albin out of the domain, so nothing triggers a respawn. Putting him back at 25 should bring a wave again within 1.5 seconds. That last step is the key edge case: spawning is tied to Albin being inside, not just to the last wave being gone.

I also split the damage behaviour into its own test. With Albin at 40, I wait up to four seconds for the water pooler's current wave to go active. Then I wait up to four seconds for Albin's hitpoints to drop below 3, and assert the wave is between 40 and 41.1 at that moment, so the hit came from contact and not from somewhere else. Finally the wave should deactivate within two seconds, at an x between 35 and 35.6. That pins down where the wave's waypoint is and shows the wave is recycled when it reaches it.

The old teardown checks go away, namely `canSpawn` being false and `pooler.current` being null once the pool runs dry. With a real level I can't drain a tiny test pool. The behaviour I care about is what the level does as the player moves between regions.